Converting a geometry calibration to different units (say, inches to millimetres) flattens curved calibrations. Today the converted calibration always comes out as a straight line through the end points of the valid input range. For a quadratic or higher-degree sensor curve, every reading between those end points is wrong in the new units. The converted calibration should keep the source's degree and shape, differing only by the unit scale. It should also still return the source unchanged when the units already match.

Right now ConvertCalibrationUnits samples the source calibration at 101 evenly spaced inputs across ValidRange and converts each output with GeometryCalibration.ConvertUnits. It then throws away everything except the first and last samples. It fits a slope and intercept through those two points and forces Degree to 1. That is why a curved source turns into a straight line. Only the ends of the range agree with the source, and the middle drifts by however much the curve bows. The sampling loop is wasted work too.

The better route uses the fact that unit conversion multiplies the output by a constant. A polynomial scaled by a constant is the same polynomial with each coefficient scaled by that constant. So I can run each coefficient through ConvertUnits with the source and target units and get an exact result, with no sampling and no fit. I considered keeping the samples and doing a least-squares fit of the source degree. That would be approximate and needs more code, so I'm dropping it. The comment before the object initializer needs rewording: the coefficient array set there is now filled in from the source coefficients rather than thrown away. Degree comes from that initializer, so I should check that it copies the source degree and allocates an array of the source's length. If so, the loop index lines up with the source coefficients.

One thing to look at is how ConvertUnits behaves if it ever applies an offset instead of pure scaling. Each term would then pick up that offset, which is wrong. For length units it should be a pure factor. The test should assert Degree 2 for a quadratic source. It should check agreement at an interior input such as 500, not only at 0, and confirm that same-unit conversion still returns the same instance.